The local variable that holds the file-name prefix in the gateway handlers is called `guid`, but it is not a GUID. It is a timestamp in the form `yyyyMMdd.HHmmsszz`, which is the date, the 24-hour time to the second and the UTC offset. The misleading name invites wrong assumptions, for example that two moved files can never get the same prefix. In fact, files moved within the same second share the prefix. Across all the gateway classes, the name should say what the value is, and behaviour and file naming should stay exactly as they are.

In this file the watcher handler, the timer sweep and the backup sweep each build `DateTime.Now.ToString("yyyyMMdd.HHmmsszz")` into a local named `guid`. They then prepend it to the file name when moving into `_configs.TemporaryDirectory` through `MoveFile`, or use it in the backup sweep. The comments next to the sweep already say the prefix is a date and time to the second and that files moved in the same second collide, with `MoveFile`'s suffix settling the clash. The name `guid` contradicts that, and a reader skimming the move call could easily believe the targets are unique. I'm renaming the local to `stamp`, which matches what the comments already call it elsewhere.

I considered making the value an actual `Guid.NewGuid()` so that the name would be true. That would change every temp file name and drop the sortable date prefix. It might also break anything downstream that parses or orders by that prefix, which I would have to check. It would also go beyond a naming fix. So the format string and every concatenation stay byte-for-byte the same, and only the identifier changes. The same rename has to happen in the other gateway classes that share this pattern. That includes the relay gateway, which uses the value as a `-<stamp>` suffix on a directory move, and the one that joins it with `Path.Combine` and an underscore. Keeping the name consistent matters because the comments cross-reference "the same stamp as in the other gateway."

Each occurrence is a method-local declared and used within the same block, so there is no shadowing risk. I need to catch every use so nothing is left referring to `guid`, and the compiler will flag any I miss. No test needs new assertions. Existing tests that check temp-file names, if there are any, should still pass unchanged, confirming the output format is identical.